On the DAYS entity, the navigation property that points to the owning user is named DAYS_User2. That name is awkward and unclear, and it turns up everywhere callers read or assign a day's owner: in the User side's attach and detach callbacks, in comments, and in tests. Please rename it so that a day's owner is reached simply as User. Property-changed notifications should carry the new name. The behaviour must stay exactly the same: keeping UserID and the reference in step, and nulling UserID on detach.

DAYS has an EntityRef<User> stored in _DAYS_User2 and exposed as DAYS_User2. It carries the AssociationAttribute named "User_DAYS", with ThisKey UserID, OtherKey ID, and IsForeignKey true. The setter clears the old reference before calling previousValue.DAYS.Remove(this), which ends the re-entrant call from the User side. It then assigns the new value, adds this to value.DAYS, updates or nulls _UserID, and raises SendPropertyChanged("DAYS_User2"). The UserID setter refuses changes once _DAYS_User2.HasLoadedOrAssignedValue is true. None of that logic is wrong. The name is the only problem, so this is purely a rename.

I'll rename the backing field to _User and the property to User, and update the Storage argument on the attribute to "_User" so the mapping still finds the field. The association Name "User_DAYS" and the keys stay untouched. They describe the relationship in the mapping rather than the C# member, and changing them could break the pairing with the User-side association. The change-notification string must become "User", because any binding or listener keyed on the property name should see the real name. Comments that mention DAYS_User2 get the new name too. A property named User inside a class that also refers to the type User is legal C#. Inside DAYS, the type references in declarations such as EntityRef<User> and "User previousValue" still resolve to the type, so I don't expect ambiguity there. I should still build to be sure.

Outside this file, the User class's attach_DAYS and detach_DAYS assign entity.DAYS_User2, and its constructor comment mentions it. Both have to switch to entity.User. The existing test asserts on day.DAYS_User2 and needs updating. Beyond those, I should probably search the project for other uses, such as UI code or any place that listens for the "DAYS_User2" property-changed string, since a stale string would fail silently rather than at compile time.

The test should pin down the round trip through the collection. After user.DAYS.Add(day), day.User should be the same object as user, and day.UserID should equal the user's ID. After user.DAYS.Clear(), day.User should be null and day.UserID should be null rather than 0. That confirms the renamed storage is still wired into the association.